The per-frame update of DynamicLabel works out an interpolation rate, guarded against a zero duration, before it checks whether the count has finished. On the finishing frame that value is never used. The rate should be computed only while the count is still running, with no visible change in behaviour.

Right now the update computes `rate` before the end test. It uses `m_Duration > 0f ? (Time.time - m_StartTime) / m_Duration : 1f`. Then it checks `Time.time >= m_StartTime + m_Duration - 1E-5f`. When that check passes, the finishing branch runs and `rate` is thrown away. The only consumer is the `ShowValue` call in the else branch. So I plan to move the calculation there and drop the ternary. Inside the else branch, `Time.time < m_StartTime + m_Duration - 1E-5f` holds. As long as `Time.time` is not earlier than `m_StartTime`, this forces `m_Duration` above 1E-5, so the plain division is safe. A zero or negative duration takes the finishing branch on the first update.

The one gap is a start time set in the future. With a non-positive duration the else branch could then be reached and divide by zero or go negative. I still need to check where `m_StartTime` is assigned. It is probably from `Time.time` when the count starts, which rules this out. Tests should pin down three things: zero duration shows the destination value at once, a midpoint shows the interpolated value, and the end frame does not overwrite text written after a WaitForSeconds of `GetDestTime()`.